Multi-finger touch tracking in the web view is broken. Touches are tracked by the input device's id, so every finger on one screen counts as the same entry. Lifting a second finger ends the touch session while the first finger is still down. The session should stay active until every finger has left the screen or the gesture is cancelled, so that the "user is touching the view" state stays accurate.

Right now, on Down the handler sets userTouchingView and records motionEvent.DeviceId in touchIds. Move events go to HandleUserTouchingMove. Every other action removes DeviceId from the list, and when the list drops below one the session ends. DeviceId identifies the hardware, not the finger, so all fingers share one id. PointerDown falls into the catch-all branch and removes that id. This means a second finger touching down ends the session even though the first finger is still on the screen. Pointer ids are the per-finger identity, so I'll key everything on GetPointerId(ActionIndex).

I'll give PointerDown its own branch that adds the pointer id without duplicates, and I'll move the change into the catch-all as well. Up and Cancel mean the whole gesture is over, so they clear the list outright. That's more robust than removing one id, because it can't leave stale ids behind if some event never arrived. Any other action, mainly PointerUp, removes just the id at ActionIndex. A test should check three things. Two fingers down, then one PointerUp, keeps the session alive. The final Up ends it. Cancel ends it regardless of how many ids are tracked.